The course tests have fallen out of step with the scripted walkthrough that drives the same scenes. They still dig the player's sprite and hitbox out by reflection and cast them by hand. They pair every escape press with a manual one-frame step. They wait on deaths with hand-written bounded loops that each choose their own frame cap. As a result the same action is written three or four ways and is easy to get subtly wrong. The tests should read like the walkthrough, with each step expressed once and consistently, and they should assert exactly what they assert today.

Right now the JobTests methods reach into the player through `reimu.Get("mainSprite")` and `reimu.Get("hitbox")`. They cast the result to GameObject and then call GetComponent for the SpriteRenderer or Hitbox at the assertions that need them. The walkthrough in Program already has `Sprite(player)` and `Hitbox(player)` for this, and `Until(condition)` to run frames until something becomes true. RuleTests has the same duplication. I want one vocabulary across all three places, so a change to how the player's parts are found only has to happen in one spot.

The escape handling is the most repeated pattern. Almost every `Engine.Press("escape")` is followed immediately by `Frames(1)`, because the pause menu only reflects the key on the next frame. I will fold that pair into a `Press` helper on Program that presses and advances one frame. Then the pause test, the character-select and level-select return paths, and the walkthrough's own escape steps each become a single call. Two spots must keep the raw `Engine.Press`, because the frame count after them is not one. One is the bullet test that presses escape and then waits 20 frames. The other is the walkthrough's "Escape ignored" step, which waits 16. I would rather leave those explicit than invent a parameter that hides the difference.

For the death waits I will replace the bounded for-loops with `Until`. The old loops ran while `Time.timeScale > 0`, and the lives loop ran while `lives > 0`. `Until` takes the stopping condition, so those become `Time.timeScale == 0` and `lives == 0`. These are equivalent as long as timeScale never goes negative and lives never drop below zero, which I believe holds. It is still worth checking that lives cannot be decremented past zero on a double hit. The old loops also had explicit caps: 200 frames in most places and 50 in the Kaguya second-death wait. I still need to look at what limit `Until` uses and how it behaves if the condition never comes true. If `Until` has no cap, or a much larger one, a broken death path could hang the test instead of failing it. The assertions right after most of the waits, such as `Assert.Equal(0f, Time.timeScale)`, still catch the case where the wait ends without the condition.

Swapping the GameObject locals for typed components changes a few call sites in `PlayerMovesFlipsAndFocuses`. `sprite` becomes the SpriteRenderer, so `flipX` is read directly. `sprite.GetComponent<Animator>()` and `sprite.transform.localPosition` still work because they are component members. `hitbox` here needs the SpriteRenderer for the alpha checks, so I take `Program.Hitbox(reimu).GetComponent<SpriteRenderer>()`. In the music-gap test the Hitbox component itself is what matters, since `hitbox.dead` is asserted.

In the walkthrough I also want the final death message to say the frame count is measured after the invulnerable frames, because that is what `Until` returns at that point. The old wording "after {frames} frames" read as time since the course started.

No behaviour under test should change. Every assertion keeps its expected values: the timeScale, alpha, interactable and paused tuples, the positions, the loaded scene names and the hidden-frame count. So the existing tests are the check. They should pass unchanged in what they pin down, and the pause-menu test in particular still confirms that one press plus one frame toggles the menu each time.